The raster calculator's expression editor does not suggest the user's own inputs and variables. The syntax provider keeps Input and Variables keyword groups, but nothing fills them from the calculator's rows. As a result, names like "NIR" or a renamed variable such as "Gain" are never offered. An input should also show its grid path and a variable its value. Adding an input or variable should make its name available in the editor at once. Renaming one should offer it under the new name only, so that the suggestions match what the calculator actually holds.

Today CalculatorViewModel raises InputVarNameChanged when an input or variable is renamed, and the editor uses that to rewrite the expression. The syntax provider already has IsKnownTag and a method that forgets an input's or variable's name. The Input and Variables groups, though, only get tags from whatever loaded them. Rows the user adds are never turned into tags, so the editor cannot offer them.

I'll give the provider two static operations. AddVariableTag puts a tag into the first group of a given category, with the path or value as its details. RenameVariableTag moves a tag to its new name in the Input and Variables groups only, keeping its details. In the view model's constructor I'll subscribe to Inputs.CollectionChanged and Variables.CollectionChanged and add a tag for each new item. I use e.NewItems with a fallback to an empty array, because a reset or remove carries no new items. OnInputVarNameChanged is already the single place renames pass through, so I'll rename the tag there before raising the event, rather than hooking every alias setter.

There are edge cases. An empty or null name must not become a tag, and a rename to an empty name just drops the old one. If the category has no group, nothing is added. Removing rows probably still needs wiring to the existing forget method. A test should add a variable and an input, rename the variable, and check that Variables offers only "Gain", that Input offers "NIR", and that the input's details are its grid path.